Date-only and time-only fields in a client dataset don't keep their values. If I assign a date or a time of day, then post the record, reading the field back gives the wrong value. Date fields should return the same calendar day, and time fields the same time of day on the zero date. Forms and reports that show or compare these fields depend on it.

Right now the field's getter and setter treat the record buffer as one 8-byte double. The getter reads an Int64 and reinterprets it with BitConverter.Int64BitsToDouble. The setter writes DoubleToInt64Bits(Value). That works for a full date-time, but ftDate and ftTime store 4 bytes in the record. A date is the count of days since 1/1/0001, and a time is milliseconds since midnight. So after Post, the raw bits come back as a nonsense double.

I'll branch on DataType in both places. When reading, a date is ReadInt32 minus SysUtils.DateDelta, and a time is ReadInt32 divided by MSecsPerDay. When writing, a date is the floor of the value plus DateDelta, and a time is DateTimeToTimeStamp(Value).Time. Every other type keeps the double path.

The setter still writes 8 bytes into a buffer of sizeof(TDateTime). On little-endian hardware the low 4 bytes carry the value, so this probably holds, but I should check how SetData copies a 4-byte field. The floor drops any time part on a date. A test should post a date and a time, then assert the date comes back unchanged and the time reads as 1899-12-30 14:30:15.